The IFC test models cover only building elements: walls, slabs, columns, a panel, a post and a proxy radiator. Non-building elements such as furniture are never exercised. A desk should be part of the models so that import, export choices and batch conversion are checked against a non-building kind of element too.

The export-choice test here builds a table of choice labels against expected object lists. Today it expects "Visible objects", "Everything" and "Everything but the selection" to yield the six or seven building elements, ending with Radiator. I am adding a Desk, an IfcFurnishingElement on the First Floor, to both the IFC4 and IFC2X3 sample files. Every expectation that lists the whole scene therefore has to name it. The desk is not hidden and not selected, so it belongs in all three of those rows and comes after Radiator, in the order the importer produces it. The "Selected objects" row stays at Wall A.

Other places with the same lists need updating as well. The scene-dump theory gets a Desk line with its general info and location, and the saved-objects theory's cases get the desk too. The batch test's sorted name list needs Desk placed alphabetically between Column 2 and Panel. The tests should pin down that the desk reads back with the right element type and storey in both schemas, and that every whole-scene export mode includes it.